The geoprocessing tools' parameter-update and message-update routines, including those in AHBatchWatershedDelineation, are not bound to the IGPFunction2 interface. As a result, the geoprocessing framework probably either rejects the classes or never reaches this validation logic. I want these routines recognised as the interface's implementations in every affected tool. Dialogs should then refresh derived outputs and report validation messages as intended.

In AHBatchWatershedDelineation, UpdateParameters and UpdateMessages are plain public subs with the right signatures but no Implements clause. VB.NET never matches interface members by name, so signatures alone do not satisfy IGPFunction2. If the class already declares that interface, it is probably missing these two members and fails to compile. Otherwise the framework, which calls through the interface, never runs this code. I still need to check which case applies. The same gap exists in AHThiessenPolygon, AHConnectControlStructureJunctions, AHCrossSectionDirection, AHSinkEval, AHUpdateVectorData, AHComputeTtForPreferentialLink and AHDrainageAreaCentroid, so I fix all of them together.

The smallest correct fix is to add Implements IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages to the existing subs. I am not adding wrapper methods or renaming anything. The bodies stay untouched, and the parameter types already line up with the interface. In AHDrainageAreaCentroid the clause has to go on the last continued line of its signature. AHUpdateVectorData's empty UpdateParameters also needs the clause so the interface is complete. A test should obtain each tool as IGPFunction2, call UpdateParameters and UpdateMessages through that interface, and confirm the tool's own logic runs, for example that derived output parameters get populated.